The TimeServer event forwarders are verbose. Each copies the event delegate into a local variable before invoking it, and the file has a `using System.Net.Sockets` it does not need. The other server wrappers are being tidied the same way. The aim is shorter, idiomatic forwarding that behaves exactly as it does now, so the codebase reads consistently and is easier to maintain.

In TimeServer, each of the four handlers (cServer_ClientConnected, cServer_ClientDisConnected, cServer_DataReceived, cServer_StatusUpdate) copies the event into a typed local, for example ClientConnectedEventHandler, and then calls ?.Invoke on that local. The null-conditional operator already reads the delegate once and checks it before calling it. So the copy adds nothing: a subscriber removed on another thread still cannot cause a null invocation if I call ClientConnected?.Invoke(sender) directly. This is the same simplification being made in the sibling wrappers, where the explicit null-check blocks collapse into ?.Invoke. I keep the rest of the connect handler as it is: after forwarding, it sends the current UTC time with DateAndTime.Now.ToUniversalTime() and then closes the client through cServer.

System.Net.Sockets appears unused in this file, so I drop that using. The compile will confirm that nothing still needs it. Behaviour should not change. A test worth having: subscribe to ClientConnected, connect a client, and check that the handler fires once, the time string is sent, and the connection closes. It should also check that raising each event with no subscribers does not throw.